Stored procedures called through QueryProcedure run twice: once to build the results and then again, so every insert or update they perform happens twice. Parameter definitions with no length, such as a plain varchar, throw a format error that QueryProcedure does not catch. A result table for output parameters is added even when no output parameters were given. After a commit or rollback the old transaction object stays around, and a failed rollback tries to roll back again. Procedures should run exactly once, accept parameters without a size, and leave transaction state clean.

The worst problem is in QueryProcedure. After the result tables and szRetrun are built, it calls sCommand.ExecuteNonQuery a second time and returns szRetrun whatever the row count is. The extra call adds nothing to the result and repeats the procedure's side effects, so I am deleting it outright. In the same method, the output-table branch checks ParaOutput.Length > 0. ParaOutput probably comes from splitting a string, so an empty specification still gives one empty element and the check is always true. I am testing ParaOutput[0] != "" instead.

In the parameter-type switch, "V" always calls Convert.ToInt32(Len[0]), which throws a FormatException when no length is supplied, and QueryProcedure does not catch it. I am setting Size only when Len[0] is not empty and otherwise leaving the size to the provider. The "I" branch and the precision/scale branch have the same unguarded fallback in their else arms, so I am turning each into else if (Len[0] != ""). When a length is given, the conversions behave as before. A value that is not numeric still throws, which I am keeping outside this change.

For transactions, Commit and Rollback leave sTrans holding a finished transaction. I am clearing it after a successful commit, after the rollback in Commit's catch, and after a successful Rollback. The catch in Rollback currently calls sTrans.Rollback() again on the same object that just failed, which can throw again inside the handler. Showing the error is enough there.

Tests should check that a procedure that inserts a row adds exactly one row per call, and that varchar and integer parameters with no length are accepted. They should also check that no output table appears when no outputs are listed, and that sTrans is null after both commit and rollback.